Probing a damaged video, such as a corrupted transport stream, can hang the app. ffprobe writes so much to its error output that it never finishes. A damaged file should instead fail cleanly and promptly with ffprobe's error message, and the preview should be refused rather than freezing the app.

The probe code currently reads StandardOutput to the end and only then reads StandardError. When ffprobe writes a lot of diagnostics, the stderr pipe buffer fills. ffprobe then blocks on the write, so it never closes stdout, and our ReadToEnd waits forever. This is the classic redirected-pipe deadlock. The fix is to drain both streams at once: start StandardError.ReadToEndAsync before the synchronous stdout read, then use its Result only when the exit code is nonzero. I keep stdout synchronous because its contents are the JSON we need right away. Running two threads or using event-based reading would also work, but an async read task is the smallest change. I also need the System.Threading.Tasks using.

The ffmpeg preview runner has the same read-then-read pattern. There it also defeats the WaitForExit timeout, since the reads block before the timeout can fire. So it should start both reads as tasks too. A test should build a damaged stream that floods stderr. It should assert that both the probe and the preview return within a bounded time, that the preview returns false, and that the preview's error contains decoder output.